Every activation has to pass the same set of flags to its base class: mandatory, repeatable, auto-decide, cancellable, and whether cancelling removes the action. This is noisy and easy to get wrong. Activations such as gathering pieces into a land should need only the game controller, the source and the decision makers. Repeating a power should come from game effects, not from a flag set on each activation.

Today the gather activation, which takes landToGatherInto, piecesThatCanBeGathered and an optional minNumberToGather and maxNumberToGather, calls its base with decisionIsMandatory false, canBeRepeated true, allowAutoDecide set to !minNumberToGather.HasValue, canBeCancelled false and cancelDeactivateRemovesAction false. UsePowerActivation spells out nearly the same list. Repeating powers is moving to a status effect that puts itself on a power's repeat list and counts down its uses, so a canBeRepeated flag on the activation no longer carries meaning. I am narrowing the base call to the game controller, source and decision makers, and I am dropping these named arguments from both activations.

The risky edge is the auto-decide behaviour. A gather with no minimum used to allow auto-decide. I still need to check whether the base class, or whatever now owns that decision, keeps that behaviour for gathers with no minimum. While I am in the file I am tidying the usings: Journal and Model.Helpers look unneeded here, and Model is imported instead. A test should gather with and without a minimum and check that the choices offered and the number of pieces moved respect the bounds. It should also use a power and check it still resolves without being marked repeatable.